The screen-fade duration of 0.8 seconds is hard-coded separately in every menu transition coroutine and in the fade itself. Tuning the fade means hunting down each copy, and a missed one desynchronises the wait from the fade. The timing should come from one shared setting.

In the game-over panel, IEBackToMap and IESelectLevel each call StartScreenGradient and wait 0.8 seconds. They then switch panels (IESelectLevel also starts the level) and call EndScreenGradient. Finally they wait 0.8 seconds again. The same literal appears in the map, main-menu, pause and endless game-over panels, and in the GameManager black-hole switch. UI_ScreenGradient itself holds its blacking and whiting flags for 0.8 seconds too. The panel swap is meant to happen only once the screen is covered. That works only because each caller's wait happens to equal the gradient's own duration. Nothing ties these numbers together.

I'll point every one of them at a single value in the shared Consts class. That includes the gradient coroutines, so the caller's wait and the fade length cannot drift apart. One alternative is to have StartScreenGradient return its coroutine and have callers yield on it. That would change the API across many files, though, and swapping the literal keeps behaviour identical. The GameManager level and probability literals can go into Consts in the same pass. A check should confirm the panel switch still happens after the first wait, while the screen is covered.